Layouts (paper space) can't be drawn or plotted as a whole today. A caller that wants to render or print a layout has to walk its entities itself, work out the printable area by hand, and figure out how line weights map onto paper units. We want a layout to produce its own wireframe drawing in entity order, report the area it plots, and scale line weights correctly for millimetre and inch paper.

The layout class already has its entities, its limits in `limits_` and a `PlotPaperUnits` setting. What it lacks is anything that turns these into what a renderer or plotter needs. I'll add a method that takes a wireframe draw context and drawable store and returns a `DrawableList`. It is filled by calling each `DxfEntity`'s own `Draw` in order, so stacking follows entity order. `Entities` can be null for an empty layout, and that case should give an empty list rather than throw. I'm delegating to the entities rather than drawing geometry here, so the per-entity drawing logic is reused.

For the plot area I'll build a `Bounds3D` from the two corners of `limits_` at Z = 0. Updating with both points means the result is correct even when the corners come in reversed order. Line weights are in hundredths of a millimetre, so one unit is 0.01 on millimetre paper and 0.01/25.4 on inch paper. Tests should pin down the null-entities case, the ordering, bounds built from swapped limits, and both unit factors. Whether callers need updating still needs a look.